In the matrix screen, three things go wrong. Transferring a program into the deck never refreshes the shield bar when that program is the active shield. Erasing a file while a download or edit is running overwrites that transfer's type. The Relocate command removes the Relocate program instead of running it. Each action should do what the player intends.

When a program transfer finishes, the code inserts TransferProgram into SoftwareView, recalculates load and plays the sound. It then nulls TransferProgram before comparing it with ActiveShield. After that, the comparison can only be true when no shield is active. The fix is to do the comparison first and clear the field afterwards. Then UpdateBar(BAR_SHIELD) fires when the transferred program really is the active shield.

The erase branch clears STATE_IN_NODE and always sets FileTransferType to 3. When TransferFile is non-null, a download or edit is still in progress, and that transfer's type gets clobbered. So I only set the type when TransferFile is null. The relocate handler finds the loaded Relocate program P and passes it to DoRemoveProgram, which unloads it. It should go to DoRunProgram like the other program commands. Tests should check three things. The shield bar should refresh after transferring the active shield. Erasing during an active download should leave FileTransferType unchanged. Relocate with a loaded program should run it and leave it loaded, and with no program it should still show the "No Relocate program is loaded." box.